In the measurement history view model, the Delete and Update handlers copy the incoming item into a redundant local named retItem before using it. The handlers should be cleaned up to work directly on the parameter, matching the intent and reading more clearly, with no change in behaviour.

Right now Delete in MeasurementHistoryViewModel assigns item to retItem, removes retItem from Items, then calls MeasurementDataStore.DeleteItemAsync with retItem.ID. Update does the same copy and passes retItem to UpdateItemAsync. The local is just another reference to the same object, so it adds nothing and suggests a copy or transformation that never happens. I'll drop it and use item directly in both methods. The order stays the same: remove from Items first, then await the delete. Behaviour is identical because the local was only an alias.

ToeInHistoryViewModel has the same pattern in its Delete and Update, so I'll clean that one up too and keep the two view models consistent. A test only needs to confirm that Delete still takes the item out of Items and calls the store with its ID, and that Update still passes the same instance to the store.